The ammo trail lifetime component has its own hard-coded hold, fade and point-spacing values, and they no longer match the shared ammo visual settings used elsewhere. Trails can expire or be destroyed on a different schedule from the fade that is meant to play. The diagnostic log can also report timings that differ from what the trail actually does. Non-Yondu and energy trails should take their hold time, fade time and minimum point spacing from the shared AmmoVisuals settings, so that one tuning change keeps everything consistent. Yondu trails keep their current timings.

Right now AmmoTrailLifetime works from literals. On each LateUpdate it sets trail.time to elapsed plus 1.5 for Yondu or 2 otherwise, plus CleanupMargin. It records a new point only after 0.02 of travel, or when the trail has no points yet. In Detach it destroys the detached trail after 1 + 1.5 + 1 for Yondu, 2 + 1 for energy and 1 for everything else, plus the margin. The "ammo trail started" log prints a separate set of literals for segment hold, segment fade and impact fade. These numbers are not even consistent with each other. The log gives energy an impact fade of 2, while Detach allows energy 2 + 1. A plain trail gets a flat 1 in both places, with no separate fade.

The cause is duplication. AmmoVisuals already holds the tuning in TrailHoldSeconds, FadeSeconds, EnergyHoldSeconds and MinimumDistance, and this class copied numbers instead of reading them. If anyone retunes AmmoVisuals, the trail's point lifetime, its destroy delay and the logged values all drift away from it. A detached trail could then be destroyed before its fade has finished, or the source trail could drop points that the path still expects to fade.

I will replace each non-Yondu literal with the matching AmmoVisuals member. The fade term in trail.time becomes FadeSeconds. Both distance checks, in LateUpdate and in DetachTrail, become MinimumDistance. The energy detach lifetime becomes EnergyHoldSeconds + FadeSeconds, and the plain one becomes TrailHoldSeconds. The log line uses the same expressions so it reports what actually happens. Yondu stays on its own literals. I am only rewriting its destroy time as 2 + 1.5, which equals the old 1 + 1.5 + 1, so it reads as hold plus fade and matches the logged hold of 2. I could add new constants to this class instead, but that would just move the duplication. I will also drop the redundant AmmoTrailLifetime. prefix on CleanupMargin and DiagnosticDelay, since they are members of this class.

There are a few things to confirm first. The AmmoVisuals members need to be accessible from here as static values. MinimumDistance should be the same spacing that path.RecordPoint assumes, probably 0.02, so there is no double filtering at a different threshold. The plain-trail destroy time has no fade term, which matches the old behaviour of 1, but I should check that TrailHoldSeconds alone covers the plain trail's visible lifetime. The energy destroy time depends on EnergyHoldSeconds, so its value needs a look.

A test should pin down four things. A detached energy trail must survive for at least EnergyHoldSeconds + FadeSeconds + CleanupMargin. A plain trail must survive for TrailHoldSeconds + CleanupMargin, and Yondu for 3.5 plus the margin. Mid-flight, trail.time must equal elapsed + FadeSeconds + CleanupMargin for non-Yondu trails. A move shorter than MinimumDistance must add no point, while a move at or beyond it must add one.